The album collection can hold only 30 albums. Adding a 31st crashes with an IndexOutOfRangeException, because nothing checks whether the array is full. Users should be able to keep adding albums past 30 without the program failing or dropping entries.

Right now `album` is a fixed `UnAlbum[30]`, and `nbAlbum` is both the count and the next free index. `nouvelAlbum` reads the title and artist and writes straight to `album[nbAlbum]`. Once `nbAlbum` reaches the array length, that write throws. The smallest fix is to grow the array at the moment it is full. Just before storing, if `nbAlbum == album.Length`, I call `Array.Resize` to double the size. Doubling keeps the copying cost amortised, and the count-as-next-slot scheme stays as it is. Switching to a `List<UnAlbum>` would be cleaner, but every other place that touches `album` and `nbAlbum` would need a look and probably a change.

Code that loops over the array should probably bound by `nbAlbum` rather than `album.Length`, because slots past the count are null. I still need to check that. The doc comment on `album` and the old warning comment both need updating. A test should add 31 albums, then 61, and check that all of them are stored in order with `nbAlbum` matching.